The simulated clinic in the central-server tests does not model anything. It just returns whatever canned answer the test stored under a command's name, whatever patient is asked for. The forwarding tests therefore prove only that a reply comes back. They never show that the clinic answers for the right patient, picks the latest fluorography, or rejects an unknown SNILS. They also do not cover the Mikron home-visit lifecycle of prepare, book, list and cancel. The clinic should answer from real patient and home-visit records, so these tests check real behaviour rather than an echo.

Today the test clinic is configured through a "replies" list on its data object. Each entry is named after a command such as VaccinationsFromAllLpu, GetLastDateFG or get_active_homevisits, and carries the payload to send back. The test for VaccinationsFromAllLpu and GetLastDateFG asks for SNILS "123", but nothing in the clinic setup mentions that SNILS, so the clinic never looks at it. The fluorography reply is a fixed "last_date" string, so choosing the latest date is never tested. The Mikron test does the same with a pre-filled list of home visits, so it only shows that one read call is forwarded.

That is the real gap. The clinic double is a lookup table keyed by command name, so a central server that sends the wrong SNILS, drops a field, or sends any request at all still passes. I want the double to hold state: a "patients" list where each patient has a SNILS, vaccinations, and fluorographies tagged with lpu_code, plus a "home_visits" list it can change. The replies then come from that data. The other files involved are probably the clinic peer and the process that runs inside it, which still need a look.

I could keep the replies table and add a SNILS key to it. That still lets the test write down the answer it expects, which is exactly the weakness I am removing. Records plus real handling in the double means the filtering, the latest-date choice and the state changes are all produced rather than written in advance. It costs more code in the test support, but it also makes the home-visit flow testable at all. Preparing, booking and cancelling only mean something if the clinic remembers the visit between calls.

There are several edge cases. Two patients with different vaccinations check that the clinic filters by the requested SNILS and does not return everyone's records. Each patient gets a second, older fluorography dated 2020-01-01, so returning the first entry or any entry is not enough. The latest date must win, and I read it with GetDateTime so that its type is checked as well as its text. A SNILS the clinic does not know, "999", should produce an error from the clinic. The central server should then leave that LPU out of its "lpus" collection instead of reporting an empty success. For home visits, cancelling must leave the record in the clinic with state "cancelled" rather than deleting it. The list of active visits must then come back empty.

In the Mikron test I call MikronService.Process directly with serialized requests. Each request carries lpu_code, cardfileid, logininfoid and address, plus homevisit_id when the call needs one. This drives the whole path through the service, the remote LPU found from the card, and the clinic. The old Mikron helper probably skipped part of that path. I still need to confirm that the service resolves the clinic from lpu_code together with the card's CARD_FILE_REMOTE_LPU link.

The tests should pin down the following. Vaccinations are returned per SNILS with the matching name. GetLastDateFG gives 2026-05-04 for patient "111". An unknown SNILS keeps the LPU out of the combined result. prepare_homevisit returns an id. homevisit on that id reports "active". get_active_homevisits lists exactly that id. cancel_homevisit answers under its own name. Afterwards the clinic's own record shows "cancelled" and the active list is empty.